When someone defines a web hook on an event through the office's screen, by adding it to the event hook's definitions or editing one already there (for example its URL), saving does not write that change to the database. The next time the screen opens, the hook or the edit is missing. Any change to the hook definitions an event hook holds should count as a change to that event hook, so that saving it stores the change.

Right now HookDefinitions on EventHookDef is a plain attribute. The getter casts the stored value to HookDefs, and the setter goes through SetAttribute. Only replacing the whole collection through the setter registers as a change. The screen's model instead takes the collection from the getter and adds to it, or edits a WebHookDef inside it, so the business object never learns about it and its save probably writes nothing. I can't rely on callers to reassign the collection. Assigning the same instance back may not even look like a change to SetAttribute, and every editing path would have to remember to do it.

So the object should listen to the collection it holds. I'll watch HookDefs' PropertyChanged, which I expect fires for added items and edits to items (this still needs a check), and forward it as NotifyPropertyChanged(nameof(HookDefinitions)). The subscription has to follow the instance. A loaded object gets its HookDefs from DAEventHookDef's JSON read, not from the setter, so the getter must hook too. I'll keep the currently hooked instance in a field: skip when it is the same reference, otherwise detach from the old one and attach to the new one. Both may be null, which I expect the AddHandler and RemoveHandler helpers on BusinessObject to tolerate; I need to confirm that. The test should cover a hook added after the item exists, and an edited URL on a reloaded definition, each read back after saving.